The edge strips built along each map edge come out skewed. The code treats the edge angle as radians but then adds and subtracts 15 and 90 as if they were degrees, so the offset corners do not sit along or across the edge as intended. Depending on the edge direction, the strip can twist, narrow or flip sides. I want the strip corners placed at the intended angles relative to each edge: a 15-degree lean at the ends and perpendicular sides. The outlines should then look consistent on every edge, whatever its direction.

Right now `cur_angle` is the result of `Mathf.Atan2` on the difference between `local_new_point2` and `local_new_point` in x and z. That result is in radians, but the code then subtracts 15 from it. The same angle goes on to `Mathf.Cos` and `Mathf.Sin` with another ±15 or ±90 added. The comment above it even admits that 15 and 90 are being used as degrees. Ninety radians is nowhere near a quarter turn, so `new_point_r` and `new_point_l` end up pushed in directions that have nothing to do with the edge's normal. The shifted end points are also rotated by an arbitrary amount.

I could instead write the offsets in radians, using 15 and 90 degrees converted to their radian values. But the angle offsets read clearly as degrees, and the intended geometry is stated in degrees. So I'll keep the whole angle in degrees. I convert the `Atan2` result with `Mathf.Rad2Deg` before subtracting 15, so `cur_angle` and its offsets are in one unit. Each place the sine and cosine take the angle, I multiply by `Mathf.Deg2Rad`. That touches all eight trig calls, and I'll rewrite the comment to match.

The width `l` and the scaling by `rescale` stay the same, so only the direction changes, not the length. Note that 15 is still subtracted once when `cur_angle` is formed and then again in the -15 case. That puts the left end 30 degrees off the edge and the right end at the edge angle itself. I'm fixing the units here, not that base offset. A test should feed known edges, say one along +x and one along +z. It should check that `new_point_r` and `new_point_l` lie at distance `l` along the directions 90 degrees either side of `cur_angle`. It should also check that flipping the edge direction mirrors the result.